When FinValidaLancamentoRemessaCobranca is created with its parameterless constructor, validating a settled or partially settled boleto entry fails on the missing processing parameters instead of being refused cleanly. Such entries should be rejected with the usual "settled entries cannot be sent" message, and IsValid should return false.

Right now Validar checks `!_paramsProc.Baixados` directly. `_paramsProc` stays null when the parameterless constructor is used, and the field's own comment says so. That means a validator set up only through `ObjValidacao` throws a null reference on the settled-entry check instead of producing the intended refusal. The sensible default with no parameters is to treat `Baixados` as false, so settled entries get refused. I'll guard the condition so that a null `_paramsProc` takes the same branch as `Baixados == false`, and update the field comment to match. I prefer this to creating a default params object in the constructor because the guard leaves the constructor semantics alone.

Status Baixado and BaixadoParcialmente should both still reach the refusal. IsValid turns the Validar exception into false. Its duplicate-message handling and the null-list guard on ListaLancamentos elsewhere are related work. The test should pin down that IsValid is false and that MsgError holds exactly one formatted SFinLancamentosBaixadosNaoPodemSerRemetidos line.